The skill-release data lookups use inconsistent accessors. HadAtkTarget is passed as a converted string key instead of the key itself, and the debug path reads the config through a separate accessor variant. Make these reads match the unified key-based query API so the release code stays consistent with the rest of the release-data access.

In this file, releaseData is queried with typed keys almost everywhere: Query<ETModel.RefCounter>(RefCount), QueryFix64(MoveEffectDist), QueryLong(SkillTarget, 0). Two calls break that pattern. QueryBoolean is called with HadAtkTarget.GetString(), and the debug branch under SkillDebug reads UnitSkillConfig through QueryH. The release-data API is probably being unified elsewhere. Either QueryBoolean now accepts the key directly or the string overload is going away, and QueryH is folding into Query. If so, both call sites need to follow or they will stop compiling.

I'll pass HadAtkTarget directly and switch to Query<UnitSkillConfig>(Config). That keeps one lookup path instead of keeping the string conversion alive. I still need to check that the key overload resolves to the same storage slot as the string form, so code that writes HadAtkTarget by string still matches. I also need to check that Query returns null for a missing config the way QueryH did, since the debug check relies on config != null. A test should write and read HadAtkTarget across the release lifecycle and run the SkillDebug path with a missing config.